The wafer map for load ports and buffer stations in the sorter UI breaks when a station reports a different number of slots than it first did. A shorter list makes the in-place refresh throw an index-out-of-range error. A longer one silently drops the extra slots. A buffer subscription that delivers a null list before any data arrives also throws. The display should follow whatever slot count the latest update carries, and it should ignore empty (null) updates instead of crashing.

Right now UpdateBufferWafers and UpdateWafers adopt the incoming array only when the stored WaferInfos is null. After that they copy slot by slot into the existing WaferInfo objects, looping over the stored length. The first array therefore fixes the slot count for good. If a later list is shorter, indexing waferInfo[i] goes out of range. If it is longer, the extra slots never show. UpdateBufferWafers also calls Reverse on the source with no null guard, so an early null from the subscription throws. The in-place copy exists to keep bindings attached to each slot object, and I want to keep that.

The change is small. I'll replace the null test with a comparison of lengths: if the stored array's length differs from the new one, take the new array. The null-conditional makes a missing array count as different too. Only when the lengths match does the in-place copy run, so the loop bound always equals both lengths. Replacing the array on a length change loses the old per-slot references. That is unavoidable, because the set of slots itself changed. Bindings should follow the new array, assuming WaferInfos raises change notification, which I still need to confirm. For the buffer path I'll return early on a null source. The same pattern is repeated in the sibling view models, so each of their buffer and load-port updaters needs the same edit and the same comment fixes. Tests should pin three things: same-length updates keep the same object identities, a shorter or longer list replaces the array without throwing, and a null buffer list leaves the state untouched.